The checks for an empty default manager name compare against a pointless concatenation of two empty strings. It works, but it is noise and hard to read. Simplify these comparisons to a plain empty-string check, keeping the behaviour identical: a blank or empty name still stops the scan.

In both pending-work loops, while AV12ExistemPendencias is true, the code right-trims AV20ParametrosDoSistema.gxTpr_Gerenciadorpadrao and compares it with StringUtil.StrCmp against ""+"". When the result is zero, it clears AV12ExistemPendencias and breaks, so nothing is scanned. The ""+"" is just an empty string written the long way. I am replacing it with "" in both places. I am not rewriting the check another way, for example with a null-or-empty helper, because that could treat null differently from what StrCmp does today. The point is to change how it reads, not how it behaves.

The edge cases stay the same. A name made only of blanks becomes empty after RTrim and still ends the loop, as the comment says. A non-blank name still keeps the loop running. The same kind of cleanup probably belongs in related spots, such as the ""+"" argument passed to dfropen and the (true==canCleanup()) tests. Those are worth sweeping together. A test should show that an empty name and a blank-only name both stop the scan without doing any work, and that a real manager name still goes ahead.